The syntax settings object exposes keyword and method highlight colours that callers can set, but nothing needs them to vary. The colours are a fixed detail of the rich text box. The settings should carry only the keyword and method lists, and highlighting should look the same as it does today.

Today `SyntaxSettings` carries `Keywords` and `Methods` lists plus `KeywordColor` and `MethodColor`, which the constructor defaults to blue and dark magenta. When `SyntaxRichTextBox` repaints, it selects all, resets `SelectionColor` to `ForeColor`, then calls `Colour` with `Settings.KeywordColor` and `Settings.MethodColor`. The settings class ends up holding both "what to highlight" and "how it looks", and the second half is configurable for no reason. I'll keep the colours but move them into `SyntaxRichTextBox` as private static readonly fields with the same values, and point the `Colour` calls at those. The visible result stays the same.

Deleting public properties breaks any caller that reads or assigns them, so I still need to search the project for `KeywordColor` and `MethodColor` on settings instances and remove those uses. The `Color` using in the settings file is still needed, because `SyntaxRichTextBox` in the same file now uses `Color` for its fields. A test should check that keywords still render blue and methods dark magenta after highlighting.